The chart builder methods in the OFC layer each name the object they build differently. In the Mix builder it is `sscv2Chart`. In the Column, Line and Cylinder factories it is `StrV2Chart`. Neither name matches the `TaltanorV2WebChart` type being returned. The `Str` prefix also suggests a string, which it is not. The Cylinder factory's singleton field is even called `_ColumnFactory`. Readers moving between these files have to re-learn the same variable each time. I'd like consistent, accurate naming across these builders, with no change in behaviour.

In the Mix builder, `createTaltanorV2WebChart` builds a `TaltanorV2WebChart` in a local called `sscv2Chart`. It calls `setDescription`, `setLocation`, `setPadding`, `setFrameWorkName("OFC")`, `setType` and `setSize` on it. It then sets `Value` from `showHeadNoChartDiv` and `Message` from `_strMessage`, and returns it. The sibling factories do the same kind of setup on a local named `StrV2Chart`. None of these names says what the object is. `ssc` is unclear. `Str` misleadingly hints at a string, which matters here because these methods also juggle a real `StringBuilder` named `strChart`.

I'm renaming the local to `taltanorV2WebChart` everywhere, so the variable reads as the type it holds. I considered shorter names like `chart` or `result`. A full type-derived name is unambiguous next to `_WebChart`, which is a different object that supplies the inputs, and it can be applied mechanically across every factory. For the same reason, the Cylinder factory's static singleton field `_ColumnFactory` becomes `_CylinderFactory`. That name was plainly copied from the Column factory and is confusing in a class that returns a `CylinderFactory`.

This is purely a rename. No public signature, field type or call order changes. In Mix, `Value` is still assigned before `Message`. Column still sets `Message` before its support check. Line still has no `Message` assignment. I won't touch those ordering differences here, because harmonising them would be a behavioural change. The main risk is a missed occurrence, since a leftover `StrV2Chart` or `sscv2Chart` would fail to compile rather than misbehave silently. Early-return paths inside the `!_bChartSupport` branches and the final `return` after the try/catch all need the new name. The rest of the Column and Cylinder method bodies also still need a full pass so every reference is updated. Other OFC factories probably follow the same pattern and should get the same rename.

Since the output is meant to be identical, a test should pin down the returned chart's `Value`, `Message`, type and size for a representative chart of each kind, both supported and unsupported. Comparing those against the current output shows the rename changed nothing observable.